In the record-range dialog, typing something that is not a whole number (letters, an empty box, a value too big for an int) into the start or end record box makes the dialog fail with an exception. Instead, the user should get the usual range-error warning and keep the dialog open to fix the input. Separately, closing the dialog currently disposes the event sets it used; it should just drop its references to them.

Right now the OK path converts startRecord.Text and endRecord.Text with Convert.ToInt32 and subtracts one from each. Any text that is not an integer throws a FormatException or OverflowException before the range check ever runs. The code already has a warning for bad ranges, IDS_PAGE_REMOVE_ERROR_RANGE, so I'll parse both boxes with int.TryParse, show that same warning and return when either one fails, and only then subtract one. That makes unparsable text go down the same path as an out-of-range number. I'd rather not wrap the old conversion in a try/catch, because that catches too broadly. The existing bounds check compares values as long, so negatives are already handled and stay handled. A test should feed in "abc", an empty string and "99999999999" and confirm each one shows the warning without throwing, and that "3" and "5" still give indices 2 and 4.

UnregisterEvent currently calls Dispose on ToEngineSet and ToDlgSet. I'll change it to set both to null so the dialog no longer disposes objects it may not own. I still need to check whether anything else relies on that disposal, or whether any code reads these fields after unregistering and would now hit null.